The stream data source doesn't give readers and writers the stream they need. Under the new generic reader/writer setup, a stream-backed source should carry the stream it works on, as the file source carries its path, so stream reading and writing works end to end.

The stream data source overrides Type to return "Stream", and its constructor comment already speaks of leaving Stream unset while IsStream still returns true. Readers built on IReader<T, DS> get only the data source object, and writers built on IWriter<T, DS> get it with the entity, so a stream reader needs to reach the stream through it. I will add a settable System.IO.Stream property named Stream, matching how the file source gains FilePath. I write the type fully qualified because this file does not import System.IO. An auto-property that can stay null fits that constructor comment, so readers and writers probably need to guard against a null Stream.

The file also imports several RW_Tool.Core sub-namespaces: Model, Attributes, Interfaces, Enums and Tools. These look unused here, and the file source drops the same ones. I will remove them after confirming nothing in this class still depends on them. A test should check three things: Type stays "Stream", an assigned Stream reads back as the same instance, and a source built without a stream still reports IsStream as true.